The arena result screen hard-codes 100 as the size of one arena rank's point range. The value appears in the result flow and in the gauge controller. If the server-side range per rank changes, the gauge and point display will quietly drift out of sync. The range should come from the shared definition.

Right now ArenaResultManager clamps before.Exp plus RawAddArenaPoint to 0..100 and picks 100 as the starting point when the rank drops. ArenaResultArenaPointGaugeController has the same literal in several places: the fill division, the rank up/down reset, afterExp.Exp minus 100 for the displayed delta, and fillAmount times 100f for the animation start. Each copy assumes the rank span, and if only some of them get updated, the gauge fill, the clamp and the text will disagree. I'll replace all of them with AppCode.ArenaPointByRankRange from Burst.Shared.Common. That places the value next to the shared code, probably where the server logic lives too, which is better than a local constant in one of these classes.

Two edge cases need care. The fill division relies on float division, per the existing comment, and the constant's type still needs a look so that 45 doesn't become 0 by integer division. Mathf.Clamp also needs matching argument types. A test should check that the clamp, the rank-down start point and the gauge fill all follow the shared range.